The event-forwarding methods in the debug sink class name their parameters a, b, c and so on. In the IDE, and to anyone reading the code, nothing says which integer is the timestamp and which is the batch or message ID. For Sent or Receive, with seven arguments each, it is easy to wire up or read the wrong one. Each parameter should carry a name that says what it is, in the same order as today, so that handlers and readers can tell the arguments apart. Behaviour must stay as it is.

Each public method in this class (AsyncError, DataArrival, HangedUp, Call, Clip, SendError, Sent, Report, ReceiveHex, Receive) checks whether its matching m_…Delegate field is non-null. If it is, the method invokes the delegate with the arguments unchanged and in order. If no handler is attached, the call does nothing. The summary comments already state both rules. The mechanics work. What is wrong is that the signatures tell a caller nothing: Sent(int a, int b, int c, bool d, int e, bool f, int g) gives no hint that b is a batch ID and f is a reliability flag for the message reference.

The cause is plain: the parameters never got meaningful names. I give each one the name that describes its role, for example Timestamp, CommandID, ErrorCode and Description on AsyncError, and Sender, Text, Timestamp, SCA, cat_cnt, cat_total and cat_ref on Receive. The names probably should follow the event definitions these delegates mirror. That means I keep their exact spellings, odd ones included, such as SMSCTmstamp and the lowercase cat_ fields, rather than tidying them. A reader can then match one against the other.

I could add doc comments listing what each positional argument means and leave the names alone. That is weaker: comments drift, and the names are what shows up in IntelliSense and in named-argument calls. Renaming costs nothing at runtime, since positional calls and the delegate invocation are unaffected by parameter names. While I am touching every method, I also drop the doubled parentheses around the null checks. They add nothing, and removing them makes the bodies uniform.

The main edge case is arity and order. This class's SendError takes five arguments and its Report takes (int, int, string, string, string). The demo sink's versions take six and seven, with different types. I must not align them. Only names change here, and every argument still goes to the delegate in its current position. I check each renamed list against the delegate's declared parameter types so that no name suggests a meaning the type contradicts. Any caller that uses named arguments with the old letters would break. That is probably rare, but it needs a search before I finish. Parameter names do not affect how the methods are matched as event sinks, but that is worth confirming.

The demo sink in the other namespace gets the same renaming, plus its CallWaiting. Its redundant return statements after each invocation come out, since they sit at the end of the if block anyway. Its MarshalAs VariantBool attributes on the Sent flags stay attached to the renamed ReliableST and ReliableMRef parameters. I keep the two sinks' names consistent where their events overlap, so Timestamp, BatchID, MsgID and Description mean the same thing in both.

For tests, the important property is unchanged forwarding. For each event, attach a handler that records its arguments, raise the event with distinct values in every position, and assert that they arrive in the same order. This catches any accidental reordering during the rename. Each method should also be called with no handler attached, to confirm it returns quietly without throwing. A build of both projects checks that no caller depends on the old names.